Column types for grids and exports go by many names that mean the same thing. A date column is DateTime, DataTime or DateValue depending on the file. A two-decimal money column is Currency, Money, Amount, Decimal2 or MoneyValue. Integers are Int or IntegerValue. This makes it easy to pick the wrong member, and the Excel export may format a column differently from the grid editor that shows it. I want one agreed name for each kind of column, used the same way in grid setup, big-data export and the Excel writer, so each kind is formatted consistently everywhere.

In the Excel exchange code, two switches depend on the grid column type. The first picks a number format mask. DateTime gets the dd.mm.yyyy mask, Currency and Fm both get the two-decimal "### ### ### ##0.00" mask, FmCurr gets the four-decimal mask, and TextCurrency gets a mask that is never applied, because getCellDataType treats it as a string. The second switch, getCellDataType, maps String to dtString, DateTime to dtDate, Combo, BitMapCombo and Int to dtInteger, and the three money kinds to dtNumber, with dtString as the fallback. None of this is wrong in itself. The problem is that other code refers to the same concepts as Amount, DoubleAmount, QuatroAmount, Money, ExchangeRate, Real, DataTime, DateValue and so on.

Defining aliases would keep the names scattered. I would rather settle on one set of names (Date, Integer, Double, MoneyWithFraction, MoneyWithDoubleFraction and MoneyWithQuatroFraction) and rewrite every reference to use them. In this file it is a straight rename, and each branch keeps its mask and data type. Fm keeps the two-decimal mask even though its new name suggests more precision. I will not change that formatting as part of a rename. String, Combo, BitMapCombo, TextCurrency and the default case stay as they are.

The enum itself and every consumer need updating together, or the build fails. That includes the grid editor bindings, the big-data export parsing, the form column definitions and the row writer in the Excel code. Two distinct old members must not collapse onto one new member inside a single switch, because duplicate case labels would not compile. A test should check that each new member gets the same mask and cellDataType as its old counterpart did, for example Date giving dtDate, Integer giving dtInteger and MoneyWithQuatroFraction giving the four-decimal mask with dtNumber.